The constraint path wrapper and its native bindings are named "Galretix", which matches nothing in the physics library's spline vocabulary. The path is a Hermite spline built point by point from position, tangent and normal. The managed type, its P/Invoke entry points and its docs should use the Hermite name, so users can find it and match it to the native API.

The P/Invoke declarations in the Jolt class bind to the entry points PathConstraintPathGalretix_AddPoint and PathConstraintPathGalretix_Create, and they pass and return a PathConstraintPathGalretix handle. The wrapper struct's summary describes it as a "Galretix-spline path", and the base PathConstraintPath summary names "the Galretix path". The name is unclear, and the per-point data of position, tangent and normal is what a Hermite spline takes. So everything in the path wrapper should read Hermite: the struct, its marshaller and Handle generics, the implicit casts, both summaries, and the two imports. The EntryPoint strings change too, because a managed-only rename would leave the bindings pointing at the old exports.

The native library probably needs to export PathConstraintPathHermite_Create and PathConstraintPathHermite_AddPoint for this to work. If it still exports the old names, the binding will fail at runtime when it tries to find the entry point. I still need to check the native side and any generator input that emits these names. Callers of the old struct name will break at compile time, which is acceptable for this rename. A test should create a path, add a few points, and read GetPathMaxFraction through the PathConstraintPath cast. That confirms the entry points resolve and the shared handle still works.